The durable-instancing wrappers expose several framework dictionaries through a generic dictionary wrapper type: InstanceKeyView.InstanceKeyMetadata, the InstanceLockedException constructors that take owner metadata, its SerializableInstanceOwnerMetadata property, and InstanceLockQueryResult's constructor and InstanceOwnerIds property. Every other wrapper, including the InstanceKey constructor, takes the plain GenericIDictionary. These members should use GenericIDictionary too, so the library builds and COM clients see one consistent dictionary type that can be passed between these members. The runtime behaviour (unwrapping, casting, a fresh wrapper per read) should not change.

Right now these members name VallaRel.Collections.Generic.GenericIDictionary with type arguments. They use XName and object for the instance-key and lock-owner metadata, and Guid and Guid for the lock query result. The getters call ClrUtils.Wrap with that closed generic type over the live framework dictionary. The constructors call ClrUtils.UnwrapObject on the argument and cast the result to the framework IDictionary the underlying constructor expects. The sibling InstanceKey constructor already takes a plain GenericIDictionary and casts the unwrapped object to IDictionary<XName, InstanceValue>. So the rest of the library treats GenericIDictionary as one non-generic wrapper, and these members are the odd ones out.

The cause is the type name. A generic form of the wrapper is probably not what the rest of the code defines. Even if it were, COM cannot expose a generic type, and these classes use DispId attributes because they are meant for COM callers. The fix is to name the non-generic GenericIDictionary everywhere the generic form appears: in the property types, the Wrap type arguments and the constructor parameters. I could add a generic wrapper type so the signatures compile as written. But that gives COM clients nothing they can use, and it breaks the pattern InstanceKey and the rest of the wrappers follow. Keeping the key and value types in the signature has no benefit a script caller can see.

The bodies stay as they are. The constructors still unwrap and cast to the exact framework dictionary type. In InstanceLockedException that is IDictionary<XName, object>. In InstanceLockQueryResult, going by its comment, it is a Guid-to-Guid dictionary. The SerializableInstanceOwnerMetadata getter still casts the framework property to IDictionary<XName, object> before wrapping. That cast only settles the static type handed to Wrap. A new wrapper is still made on every read of each property. I am only changing the type names.

The edge case to keep in mind is that the parameter type no longer carries the key and value types. Any GenericIDictionary compiles as an argument. A wrapper around a dictionary of other key or value types is only caught at run time, when the cast throws InvalidCastException. The existing comments already describe this. The same applies to the InstanceLockQueryResult constructor, where a wrapper that is not Guid-to-Guid throws. Whether a null wrapper unwraps to null and reaches the framework constructor depends on UnwrapObject, and I still need to check that.

This same build-cleanup pass touches other wrappers. The EventLog array wrapper needs System.Array spelled out so it does not bind to a VallaRel type named Array. The BlockExpression.Update casts need fully qualified System.Linq.Expressions types. The InstanceKey cast needs System.Runtime.DurableInstancing.InstanceValue qualified. The HttpClientChannel calls into ClrUtils should drop named arguments. A new ISymbolNamespaceArray wrapper is also needed for GetNamespaces results. I should search the rest of the project for any other use of the generic GenericIDictionary form and change it the same way.

A test should check several things. Wrapping InstanceLockQueryResult's owner map and reading InstanceOwnerIds should give a GenericIDictionary whose unwrapped object is the same live dictionary. Passing a wrapped Guid-to-Guid dictionary into the constructor should round-trip. Passing a wrapper around an unrelated dictionary should throw InvalidCastException. For InstanceLockedException, metadata passed through each of the three constructors should come back out of SerializableInstanceOwnerMetadata. Two reads of that property should return different wrapper objects over the same underlying dictionary.